The breakable object class no longer builds against the current engine and actor code. It still points at the explosion and debris FX types under the Objects namespace, and it uses collision and playfield mask names that the engine no longer defines. The class should compile against the FX types and mask names the engine has today. It should keep working the same way: player attacks still hit and break it, objects with gravity still fall and land on the ground, and an object dropped from above still ignores collision until it passes its start height.

Right now the class declares `mExplosion` as `Paris.Game.Actor.Objects.MegaBigExplosionFX`. The `Material` and `ExplosionPattern` properties use nested enums on `DebrisFX` and `BigExplosionFX`, also under `Paris.Game.Actor.Objects`. Everywhere else it uses mixed-case mask members: `CollisionMask.None`, `Ground` and `Breakable`, and `PlayfieldMask.Solid`, `Platform` and `Heavy`. The other actors being brought in line (animals, the cat, hostages, platforms, the flying enemy) all move to `CollisionMask.NONE`, `PLAYFIELD`, `ENEMY`, `PLAYER`, `HOSTAGE` and `PlayfieldMask.NONE`, `PHYSICALS`, `FALLTHRU`. So the engine enums probably only define the uppercase set now, and this file falls short in the same way. The FX classes also have to be qualified under `Paris.Game.Actor`, not the `Objects` namespace.

The names map mostly one to one. `None` becomes `NONE` and ground collision becomes `PLAYFIELD`. Solid tiles become `PHYSICALS`, and one-way platforms become `FALLTHRU`, which matches how the animal code swaps its platform flag. `Breakable` has no counterpart. I could look for some other bit, but I'll use `ENEMY` for both `CollisionType` and `GetVulnerabilityType`. Hostages already report `ENEMY` as their vulnerability and animals use `ENEMY` as their collision type, so whatever player attacks test against should reach breakables too. That seems to be the behaviour breakables need. I still need to confirm that nothing special-cased breakables by their old type, for example enemy AI targeting or hit counting that should skip objects.

`Heavy` is the awkward one. Under the new names, the `HasGravity` branch ORs `PHYSICALS` into `PlayfieldType`, which the line above already set, so that branch does nothing. I'll keep its shape for now. Whether heavy objects should be told apart some other way is worth a separate look rather than guessing a bit here.

The drop-in path is the edge case that matters most. `StartCollidingAtPos` sets `CollideWith` to `NONE` and stores the Y position. The idle state's Tick then checks for an exact equality with `NONE` and `Position.Y > m_fStartCollidingAtPos` before it switches to `PLAYFIELD` and sets `m_bPlayLandSound`. The equality test and the assignments have to use the same member, or the object never starts colliding and falls forever. The same goes for `Reset`: when `HasGravity` is set, it must give `CollideWith` the same ground value the Tick uses. Init should keep setting `CollideWith` to `NONE` by default and `CollideWithTiles` to solid tiles.

Other work comes with this. Any remaining references to the old FX namespace or the old mask names in this class's other methods, such as where `mExplosion` is created or debris is spawned, need the same treatment. Serialized level data that stores `Material` or `ExplosionPattern` by type name may need checking too, since the property types move namespace even though the enum values presumably keep their names.

For testing, the first bar is that the project compiles. Beyond that, I'd check four things. A breakable placed in a level takes damage from a player attack and breaks with its chosen explosion pattern and debris material. A breakable with `HasGravity` lands on ground tiles and doesn't fall through. An object started with `StartCollidingAtPos` passes through geometry above the given Y, starts colliding below it, and plays its landing sound once. With `PhysicalCollision` on, characters can stand on the object and it blocks them like a solid tile.